When a GenericLimiter is disposed while callers are still waiting for a concurrency slot, those waiters are not reliably released. They can stay blocked, or fail in an unclear way, until their own cancellation token fires. Disposal should promptly end every pending wait so callers do not hang during shutdown.

Right now the acquire path increments _concurrencyWaitingCount and then awaits _throttle.WaitAsync with only the caller's cancellationToken. Dispose runs its cleanup, which swallows exceptions with an empty catch, and then calls _throttle.Dispose(). Disposing the semaphore probably does not wake tasks already parked in WaitAsync. A waiter with no token, or with a token that never fires, is left hanging. The existing catch block around the wait can only react once WaitAsync actually throws.

I'll give the limiter its own CancellationTokenSource, _disposeCts. Each wait uses a linked source built from the caller's token and _disposeCts.Token, created with using so the registration on the long-lived dispose token is freed after every wait. Dispose cancels _disposeCts before disposing _throttle, so waiters get an OperationCanceledException first and the existing catch path handles it. I still need to check how that catch undoes the waiting count, and whether _disposeCts itself should be disposed.

A test should start waiters on a saturated limiter with no token, dispose it, and assert each one completes with cancellation and does not hang.